Registering a second time with the same save-as path fails today. The copy step refuses to overwrite the existing file, so the call reports failure. Re-registering should succeed and replace the saved file with the new user's information, so that users can redo registration without deleting files by hand.

In the application service, both the sync and async register paths save the user information into the register file. On success they call CopyTo(saveAs) with no overwrite argument. When saveAs already exists from an earlier registration, that copy throws. The call then comes back with Result false and a non-empty Message. The current test even asserts that failure on the second RegisterAsync.

The fix is to pass true to CopyTo in both paths so the existing file is overwritten. I also considered deleting saveAs before copying, but that adds a step and a window where no file exists. The overwrite flag is simpler. Both the sync and async methods need the same change, or they will diverge.

The test should then require that the second registration succeeds, with the message shown on failure. It should check that the saved file holds a different Guid from the first user, so stale content wasn't left behind. It should also check that saveAs still matches the register file exactly.